In the kill-notice dialog (DlgKillShow), the "unused item" tip label does not return to where it belongs after its tween finishes. It jumps to the run-skill tip's spot instead. The next time it shows, it appears in the wrong place and can overlap the run-skill tip. It should return to its own original position each time.

When the dialog initialises, it caches the starting world positions of the fire-skill and run-skill tip labels in m_FireSkillPos and m_RunSkillPos. This happens before any tween moves them. Each finish handler hides its label, resets the label's ITweenHelper, and puts the label back at its cached position. OnUnUseTipFinished breaks the pattern: it restores m_UnUseTipLabel to m_RunSkillPos, because no position was ever cached for that label. A doc comment even states this as intended. So after the first tip plays, the unused-item label sits wherever the run-skill label started.

The fix is to treat this label like the other two. I capture its CachedTransform.position next to the other two captures, store it in a new Vector3 field, and use that field in the finish handler. I also drop the misleading comment. Hard-coding an offset or reading the position back from the tween would be more fragile than caching the start value the way the neighbouring code already does. The capture has to happen in that same early spot, before any tween runs. A test should show the unused tip, let it finish, and assert the label's position equals its initial one and not the run-skill label's.